The Visual Studio test helpers pass raw GUID strings to the automation model when they open files and when they look up the project tree window. Anyone reading these calls has to know what each GUID stands for. The calls should name the intended view kind and window kind, so the code is clearer and harder to get wrong. Behaviour should stay the same.

Right now the file-opening helper calls dte.OpenFile with the literal all-zero GUID string, and a comment explains that this asks for the default view. Both datastore-selection routines, the one that takes a datastore and SelectFirstDatastore, fetch a window by passing "{3AE79031-E1BC-11D0-8F78-00A0C9110057}" to dte.Windows.Item. The first routine's comment says that the project tree window is activated first because its UIHierarchy object is used to select the item; it never says that this GUID is Solution Explorer. EnvDTE.Constants already provides named values for both: vsViewKindPrimary for the default view and vsWindowKindSolutionExplorer for that tool window. I'll use those instead of defining private constants of my own. The framework's names are the ones readers recognise, and a second set of names could drift from the framework's.

These are meant to be the same values, so behaviour should not change, though I still need to confirm the GUIDs really match. The comment on the OpenFile call names the all-zero GUID, so it has to be reworded to talk about the primary view kind. The template-opening code in another class uses the same literal and needs the same fix. The existing functional tests that open a file and select a datastore should pass unchanged. That shows the default editor still opens and Solution Explorer is still found and activated.